The equip gem-enchasing test has no check of what happens when the player taps an empty socket but owns no gem that fits the weapon. The player should get a clear warning that no gem fits this equipment. That behaviour should be pinned by a test so it doesn't silently regress.

Right now the enchase test in EquipTests covers upgrading a gem. It waits until mithril.jewel_1 becomes 500012 and the label shows the upgraded gem's name. Then it stops, so the case of an empty socket with no suitable gem is never exercised. I want to extend this same test rather than write a new one, because the enchase panel is already open and the equipment is in a known state. I'll set up the inventory on the server: clear p.D.userJewel and add a single 500031, which I understand to be an emerald meant for armour. Then I Sync so the client sees the change.

Next I click widget_gemslot_2, which I expect to be an empty socket. The test should wait for ui_widget_warning_box to show exactly "You have no gem that fits this equipment." Then it should press btn_ok so the box doesn't leak into later steps. Using an armour gem rather than an empty inventory matters. It proves the filtering is by slot type, not simply "no gems at all". Whether the client shows that exact text still needs a look.